The shared ExpressStatus enum lacks names that some callers use. BoxDistributionManage uses 待收寄 and 已下单, and EndParcelManage uses Stocked for a pushed FBA order. Those callers should be able to use ExpressStatus under their own names and still get the same status values as everyone else.

ExpressStatus already has members for these states, under other names. The summary notes that 1 means made and awaiting pickup and 5 means received, and Pending and 已收件 stand for those states. BoxDistributionManage's 1 待收寄 and 2 已下单, and EndParcelManage's 5 Stocked, have no match. So those callers cannot move onto the shared type. EndParcel still casts ExpressStatuEnum.Stocked, and the Wms service code refers to an ExpressStatu type. I will add the three names as aliases of the existing members rather than new values, so each byte written stays the same. I will not rename the existing members, because other callers and the report rely on those names. I will extend the summary to record where each alias comes from. EndParcel then switches to ExpressStatus.Stocked, and the Wms services get a using alias for ExpressStatu.

One edge case: when two names share a value, ToString returns either name, with no guarantee which. Any code that formats these statuses by name still needs a look. A test should pin down that each alias casts to the same byte as its target. It should also check that none of them lands on 3, 15, 18, 20 or 30. The summary lists these as values ExpressService writes, and the documented 5 is meant to match.